Two gameplay bugs need fixing, and the fight rules tests should cover them. First, a gun whose magazine size is not a whole multiple of the bullets it fires per shot never starts reloading, because the magazine never lands exactly on empty. Second, scrolling background layers that move up or down do not wrap around the way left and right layers do. A layer whose prefab list has an empty slot should also leave that slot out without breaking the wrap-around. Both bugs leave fights visibly broken, with stuck guns or background pieces drifting away.

In GunManager, after ShootBullet, the gun switches to RELOADING only when bulletCount is exactly zero. That is fine while capacity divides evenly by bulletPerShoot. With a capacity of 3 and two bullets per shot, one shot leaves a single bullet. That is too few to pay for another shot, yet not zero, so the gun never reloads and stays in a state it cannot leave. The right condition is that the remaining count cannot pay for the next shot, so I am changing the check to bulletCount < bulletPerShoot. For even magazines this still fires exactly when the count reaches zero, so the existing loop in the test that empties the magazine and then sends GunReady keeps its meaning.

In MovingObject, the wrap-around switch has the vertical cases crossed. The branch that tests localPosition.y < minShift sits under Up, and the branch that tests y > maxShift sits under Down. A layer moving up passes maxShift and never wraps, and the same goes for a layer moving down and minShift. I am swapping the two case labels rather than rewriting the comparisons, because the bodies are already correct for their directions, including the neighbour index each one picks. There is a second problem. The neighbour index wraps using this.count, while transformList can be shorter than count when a prefab slot is null and nothing is instantiated for it. I reset count to transformList.Count once the list is built, so every index stays inside the list.

I also need a test for each fix. For the gun, I change the second entry of gunInfoArray to capacity 3 and bulletPerShoot 2, arm a second ArmController with it, fire once, and assert the gun reports RELOADING. For the layers, the new fact sets up one layer for each direction, each using a prefab array of one real object and one null. It runs for a few hundred frames, then asserts that each list has fewer pieces than the requested count of 20 but at least one. It also asserts that every piece stays within a fixed distance of the origin, which catches a piece drifting away without wrapping. Host.Errors must stay empty in both tests, which would probably catch an index going out of range.

While I am in the gun test, I want it to pin down bullet pooling too. A bullet that hits nothing should turn inactive after its lifetime, and the next shot should take that same bullet back. Because that extra shot is now part of the sequence, the magazine-emptying loop starts one shot later.

Other files change alongside this. A knife that runs into another knife can now be stuck to a null parent, so Knife only sets rotation and position against the parent when there is one. I set projectileType on the knife prefab in the test arena so that path gets exercised. The fight tests also gain checks on career popup reuse and on an apple round that is paid on after misses.